PlayFor in the game test base class duplicates the key-holding, ESC-timer and render loop that PlayUntil already handles. A timed play should behave exactly like a conditional play whose condition is elapsed time, including the same ten-second cap. That way the two helpers cannot drift apart.

Right now PlayFor sets Keyboard.Keys to True for each key passed in. It then registers an Every callback that presses Escape after the given number of milliseconds, and calls RenderingSub. PlayUntil, just below it, already plays the map with keys held until a condition holds, for ten seconds at most. So there are two separate paths for holding keys and stopping the game, and a fix to one may not reach the other. PlayFor also has no ten-second cap of its own. I want PlayFor to just hand off to PlayUntil, with a condition built from a Stopwatch started at the call: done once ElapsedMilliseconds reaches milliseconds.

There is an edge case. The stopwatch starts before PlayUntil sets anything up, so any setup time counts toward the wait. That is probably fine for tests. A duration over ten seconds will now be cut off by PlayUntil's cap, so I should check existing callers for long durations. Tests should confirm that PlayFor still stops the game and returns rendered output, and that keys are held during play.